The edge and list APIs in the layout code still use opaque member names. The next-out-edge link is `tXXh` and list cursors come from `tR3()`, so tree-placement code such as the left/right subtree placer is hard to read and review. Callers should use the readable names `Next` and `GetCursor()` throughout, with unchanged behaviour.

In this file, out-edge chains are walked from `localRoot.aX3P` or `firstEdge` by following `edge.tXXh`. The column-building code takes a cursor over the root's out edges through `edges.tR3()`. These names tell a reader nothing. The same members are being renamed across the codebase, to `Next`, `NextLinked`, `GetCursor`, `AddBend`, `Previous` and `Sort`. This file only needs to follow the two that it uses. The renamed members have to do exactly what the old ones did: `Next` must still give the next edge in the source's out-list, and `GetCursor()` must still return a fresh cursor starting at the first element. If that holds, the loop bounds, the null termination and the cursor walk over `columnCount` dummies all stay the same.

I am renaming the call sites rather than adding forwarding aliases, because keeping both names would leave the confusion in place. Other call sites, including ones in files I'm not touching here, probably still need a look so that none are left on the old names and the build stays clean. No new test logic is needed. Existing layout tests should still produce identical placements, which pins down that out-edge iteration order is preserved.